Two player problems. Moving right while airborne turns the player to face left instead of right. After a rewarded ad is watched to the end, the watch popup stays on screen and the game stays frozen. The revived player should face the way they move and play on at once.

In the branch that pushes the body right by a third of playerSpeed, probably the airborne right press, the facing check is inverted. It calls flip() when faceRight is already true, so a right press turns the sprite away from the direction of travel. The fix is to flip only when not facing right, matching how the other branches presumably turn. A test should press right, press left, then press right again and check that localScale.x follows each change, ideally in the air as well as on the ground.

In HandleAdResult, the Finished case restores heal, clears isDie and moves the player and camera to HS. It never hides popWatch and never sets Time.timeScale back to 1, so the death freeze and popup remain. I'll do both there. I should check where the freeze and popup are set so a skipped or failed ad, which reloads the scene, isn't affected. A test should finish an ad and assert the popup is hidden and the time scale is 1.